When a VidbGroupsJsonWrapper is compared through the generic equality interface of its base model, as EqualityComparer<VidbGroups>.Default, dictionaries and sets do, the result should follow the wrapper's own equality rules rather than the base class's. The same holds for the other JSON wrappers, so that each wrapper behaves the same way whichever equality path a caller uses.

VidbGroupsJsonWrapper derives from VidbGroups, which already declares IEquatable<VidbGroups>, but the wrapper lists only IJsonWrapper. Under C# interface mapping, a call through IEquatable<VidbGroups> on a wrapper probably binds to the base class's Equals(VidbGroups). If the wrapper's own Equals is a hiding method rather than an override, as it likely is for text-based equality like ApiClientJsonWrapper's, that call skips it. Re-declaring IEquatable<VidbGroups> on the wrapper makes the compiler remap the interface to the most derived public Equals(VidbGroups). Making the base method virtual would also fix this, but every generated model would change, while the re-declaration stays inside the wrapper. I still need to check that the wrapper has a public Equals(VidbGroups); if it does not, the remap just lands on the base method again.

I apply the same one-line change to the sibling wrappers (Vidb, VidbGroup, Alerts, ApiClient, Services, Privileges and the rest). The base class already uses IEquatable, so System is probably already imported here. A test should compare two wrappers built from the same JSON through EqualityComparer<VidbGroups>.Default and through a cast to IEquatable<VidbGroups>, and expect the same answer as the direct Equals call. It should also cover a null argument and a plain VidbGroups argument.